The custom button control used across the setup manager's forms and panels goes by an unclear name, and so do its click event and click delegate type. The delegate's name even looks truncated. Anyone reading a form's field list or its wiring code cannot tell what kind of control these buttons are. The control, its click event and its delegate should be named after what the control is, an image button, and every form and panel that uses it should follow. Nothing else should change: layout, colours, tab order and which handler each button calls must stay as they are.

Today this form declares seven public button fields of type BrideNo.BrideNo: btnNext, btnBack, btnCancel, btnOk, btnPrint, btnRefresh and btnCopy. All of them are built by the private NewButton factory, which sets the colours, the 79 by 30 size, the tab index and an empty text. It then subscribes the caller's handler to BrideNo_Clicked through a BrideNo.BrideNo.BrideNo_ClickEventr delegate, and hooks TextChanged to button_TextChanged. That handler casts the sender back to BrideNo.BrideNo and copies Text into the lowercase text property. SetEnabled also takes a BrideNo.BrideNo and sets its lowercase enabled member.

The problem is only the naming. The type name says nothing about the control, and "ClickEventr" reads like a clipped "EventHandler". The control draws images and gradient colours on a button, so ImageButton.ImageButton is an honest name. I am renaming the event to ImageButton_Clicked and the delegate to ImageButton_ClickEventHandler so they match the usual .NET naming for handler delegates.

I could leave the type alone and put a using alias at the top of each consumer file, but that keeps the confusing name in the control's own code and in every designer file. The designer would also probably write the full type name back out the next time someone opens a form. A plain rename everywhere is cleaner. In this file that means the field declarations, the parameter of SetEnabled, the cast in button_TextChanged, and NewButton's return type, parameter type, constructor call and event subscription. It also means the seven delegate constructions in InitializeComponent. Arguments, tab indices, x positions and target handlers stay exactly the same, so btnRefresh still goes to btnRefresh_Click at x 12, and so on.

The rename has to land in the same change wherever the old names appear, or the build breaks. The main wizard-style forms' designer code creates btnClose, btnNext, btnCancel and btnBack with new BrideNo.BrideNo() and subscribes BrideNo_Clicked. Their field declarations also use the old type. The website panel has btnRefresh and bindingInfo fields, a CreateButton factory, and a handler called bindingInfo_BrideNo_Clicked. I will rename that handler to bindingInfo_ImageButton_Clicked so it reads consistently, and whatever subscribes it has to follow. The control library itself, meaning its namespace, class, event and delegate, obviously changes too. Project references, the assembly name, and any .resx or serialized designer data that carries the type name still need a look.

The lowercase members text and enabled, and properties such as ButtonBorderMask, ButtonDownBottomColour and imagePadding, keep their names. The rename touches only the type, the event and the delegate, so property assignments in NewButton and in the designer code stay as they are. I am deliberately not changing anything about what each button is wired to, so behaviour stays identical.

For verification, the main thing is that the solution compiles with no remaining reference to the old names; a text search for BrideNo should come back empty. Beyond that, a test should build this form and check that each button is an ImageButton.ImageButton. It should check that raising ImageButton_Clicked on each button reaches the same handler as before, and that changing Text still updates the lowercase text through button_TextChanged. It should also confirm that SetEnabled still toggles enabled, and that tab indices and locations match their previous values.